The numeric wrapper control used by the binding code, grid cell editors and order-entry panels exposes its inner AdvancedNumeric through a property whose name is easy to confuse with the Numeric property on App.Trading.Ui.NumericEditor. The wrapper's accessor is being renamed to make clear that it returns the inner control. Every caller in this binding code must follow the new name so the project still builds. Values must keep landing in the same inner numeric for each field type.

Here the binding code reaches into Forms2.NumericWrapper in three places. The Numeric and DecimalNumeric field cases cast the control to the wrapper and pass its inner AdvancedNumeric to AdvancedNumeric.SetNumericValue. The toggle-host case takes ValueControl as a NumericWrapper, sets TradingNumeric on the inner numeric and then writes a DoubleValue into it. All three read the wrapper's Numeric property. The App.Trading.Ui.NumericEditor branch reads a property with the same name on a different type. That shared name is probably the confusion the rename is meant to remove.

I only rename the wrapper accesses to InnerNumeric. I leave NumericEditor.Numeric alone, because it belongs to another type. The control-type dispatch, the casts and the try/catch structure stay as they are. The toggle-host branch still has no try block, so a ValueControl that is not a NumericWrapper, or a value that is not a DoubleValue, still throws to the caller as before. I don't touch that here.

The same rename touches the grid cell editors, where key-down and lost-focus handlers and Tag are attached to the inner numeric. It also touches the protective max-risk input and the disclosed-quantity field in order entry. Those files also pick up related renames, such as TradingAccount on the validation context and ProductCategory on the order. Other users of the wrapper's old property probably remain and still need a search. The main check is that the project compiles. A binding test should confirm that each of the three field types still sets the expected value on the wrapper's inner numeric, and that the toggle-host case still sets TradingNumeric.